The UI tests keep writing out the same steps by hand. Several of them close the project tree form, give it the main window as MDI parent and show it again. Others walk the tree's nodes by index to check what is listed or to select an entry. The main-window test even builds its own copy of the tree form. This repetition makes the tests hard to read and fragile when the tree changes. I want the shared test module to offer one way to reopen the tree the way each screen's return does. Reading and picking entries should both go by name path, so every test drives the tree in the same way.

Today the harness module's setup reopens the tree through an inline lambda passed to run. It closes forms.frm_1_open_project, sets its MdiParent to forms.hazop_main and shows it. The chart tests repeat that same sequence, and the main-window test makes a fresh frm_1_open_project instead. pick and tree_under each carry their own copy of the loop that follows names down tvw_projects.Nodes with Find(name, False)(0). The only difference is that pick keeps the last node and tree_under keeps that node's children.

I'll lift the reopen sequence into a public show_tree_anew and pass it to run by AddressOf, so other test files can call it inside their own run blocks. The name walk goes into a private tree_entry that returns the TreeNode at the end of the path. pick then just assigns that to SelectedNode. tree_under needs care, because with an empty path tree_entry returns Nothing and taking .Nodes would fail. So I branch on path.Length = 0 and use the root collection directly. That keeps tree_under() with no arguments listing the top-level projects. As before, a missing name makes Find's result index out of range, and failing loudly like that is fine in a test.

The main-window test then switches to show_tree_anew, tree_under and pick. Its check for H1 becomes an array comparison against tree_under("P1", "N1"), which also pins down that N1 holds exactly one child. The chart tests replace their three lines with show_tree_anew. Any other test that reopens the tree by hand probably wants the same swap, and that still needs a look. The tests themselves act as the check. They should show that the root listing works with no path, that a deep pick sets the labels and level 2, and that picking a top-level project resets the node and HAZOP labels to empty at level 0.